The main-frame tests only check the views and controllers wired among themselves, never as the real program wires them onto the actual audiometer engine. Nothing proves that the full assembly works end to end. That means all controller groups, the preferences controller, the keyboard listener and the host's window-message link on a real MainLogic over the engine. I want one test that builds the whole thing the way Program.cs does and runs tone, speech and Weber through it. A wiring mistake in startup should fail a test instead of showing up only on the device.

The existing tests in this file drive MainController through MainView, for example clicking buttonExit and checking that the frame closed and weberGroup went inactive. They cover the switching logic between groups. They do not put a real MainLogic under the controllers, and they do not put the engine under that logic, so a wrong argument in the startup wiring would go unnoticed. Separately, the engine tests build MainLogic over EngineHardware and check that tone and speech logic reach the hardware. But they never attach views or controllers. The gap sits between these two sets of tests.

I want a test that mirrors Program.cs. It creates ToneTestView, SpeechTestView and WeberTestView, puts MainView inside a MainFrame, and loads Levels and ProtocolModel from files in a temp directory that is deleted in a finally block. It builds the communicator and sets the frame's MessageProcessor from it. MainLogic then runs over the communicator's MessageBoard and the engine's hardware. The three ControllerGroups hold the same controllers in the same order as the program. Last come a PreferencesController and MainController.Activate() on a shown frame. Copying the production wiring into a test means keeping two copies in step. The alternative is to pull Program.cs apart into a factory, which is a larger refactor than I want for a test. I accept the duplication for now.

For the engine, I reuse the fixture in Tests.Engine.AudiometerEngineTests rather than building a second calibration setup. That requires a few small changes there. The fixture needs an internal Hardware property that hands out an EngineHardware over its factory. Output must go from private to internal so I can read the transducer. The speech calibration value, which two engine tests currently set at their own start, moves into the constructor, because the speech group needs it as soon as speech is activated. Those two tests then drop their own copies. HostLinkTests.Send also becomes internal so this test can post window messages to the frame the way the host does.

The assertions should check one real effect per test type. For tone, I read the logic's current Frequency before clicking the HUD's _store button, because storing moves on to the next frequency. Then I query the frame with Send(mainFrame, 0). While that returns 1, I send 19 and query again. Once the loop ends the answer must be 2, and Send(mainFrame, 20) must return the stored frequency. This proves that the store path runs from the view through logic and board to the host link. For speech, after clicking buttonSpeech, the comboBoxSelectedInputCalibrationControl should show "CD1". That shows the input calibration controller is fed by the engine's calibrated inputs. For Weber, after clicking buttonWeber, the engine's output should be the Magnum bone-left light transducer. Finally, buttonExit should leave the frame not visible.

There are edge cases to watch. The loop over message type 1 allows for whatever else the board has queued before the point arrives, so the test does not depend on an exact count. KeyboardListener gets a null first argument as in the other tests. That probably needs a look if it starts hooking real input. The frame must be shown before activation so that window messages are delivered.

What the test should pin down is the joined behaviour and not each unit. Each group activates on its button, reaches the engine, and hands its results back through the frame that the host talks to.